The first arena's screen cannot be opened today. Nothing shows the player's team, rank and the opponents found. Players need this screen to pick an opponent and start a fight, and to edit their arena team without a fight starting by mistake.

In the context's command bindings, ShowSecondArenaPopupSignal, the leaderboard signal and others are mapped to their commands. There is no signal or command for the first arena's own popup, so nothing can open ArenaPopup. The command will follow the same pattern as the other popups: a BaseShowPopupCmd that loads the prefab and calls Show. Here I only bind the new signal to it, placed next to the other arena bindings. The signal still has to be declared with the other signals.

Opening the screen also exposes a shared-popup problem. From the setup button, the formation popup is a team edit, so Fight should be hidden and no opponent picked. ShowArenaFormationPopupCmd will read the parameter's isBattle flag. ShowCurrentArenaFormationPopupCmd also uses that popup, so it must explicitly re-enable Fight. The test should cover a few things: dispatching the signal lists the opponents returned by PVP_FIND_OPPONENTS, setup hides Fight, and a row's Fight sends PVP_START_BATTLE with that row's opponentId.